When a handheld reports a material job as loaded, the payments and loading exceptions in that message are recorded as if they belonged to a purchase order. The payment is therefore not tied to the material job, and the exceptions the driver raised, such as a locked gate, do not show against the job. Office staff then cannot see what was taken or what went wrong on that job. Both should be filed under the material job. I also want coverage showing that a completed trade round collection is invoiced at its contract item's price.

The material job "loaded" processor handles two things from the handheld message. When message.LoadingExceptions is present, it calls SaveJobExceptions with the job's id. For each entry in message.Payments, it calls PaymentMessageProcessor.ProcessMobilePayment. Both calls pass OperationJobType.PurchaseOrder even though the id is aMaterialJob.Id. That job type is the cause. Exceptions and payments are keyed by id plus type, so a material job id saved under the purchase order type points at the wrong kind of job. It may even match an unrelated purchase order with the same number. The fix is to pass OperationJobType.MaterialJob in both places.

I could instead look the type up from the message or the job. The processor only ever deals with material jobs, though, so a constant of the right kind is the simplest correct answer. The other material job processors probably use the same pattern. It is worth a quick check that none of them carry the same slip, but I won't change them unless they do.

The test for this needs a payment to go through the real receipt path. That path opens the store through the program's "Zalronia" connection string, not the one the test hands in. The skip completion test already works around this. It flips the read-only field on the ConfigurationElement by reflection, points the connection at the test's main database, runs Process, and restores the value in a finally block. I'll need the same setup for the material test, so I'll move it into a helper, ProcessWithPayments, that wraps one Process call. The skip test then uses the helper for each of its two completions. That means two swaps and two restores instead of one pair around both calls. The outcome is the same, and every call site restores the configured value even if processing throws.

The new material test seeds the store connection setting, the BACS and Cash payment types, and a material job in the on-collect-site status with an order and an account. It sends a Loaded message with one loading exception, "Gate locked", and one cash payment of 60. It should check two things. First, the single Payment row has MaterialJobId equal to the job's id. Second, JobHelper.GetJobExceptions for the job, using the material operation type, returns exactly that feedback. The assertions use the reading side's own type, OperationJobType.Material from Zalronia.Core, so the test proves the exception lands where the screens look for it. It does not just echo the writer's constant. I should confirm that the two enums line up for material jobs. If they don't, the test will say so.

Separately, I want a test that walks a trade collection from handheld completion through to an invoice. The round has one collection of quantity 2 on a contract item priced at 25. After the trade JobComplete message is processed, invoicing the resulting transaction items through InvoiceHelper.CreateInvoiceWithTracker should give one invoice item totalling 50 and an invoice nett of 50. Total and nett both matter. A price taken from the product rather than the contract, or a quantity that isn't applied, would show up in one or the other. Invoicing needs the Zalronia.Core.Invoice and FenbeNia.Invoice namespaces in the test file.

On edge cases, the loaded message can arrive with no exceptions or no payments. The null check on LoadingExceptions stays as it is. The new test deliberately carries both, so both paths run in one message.